The progress bar in FormProgress never shows the final step when its range goes beyond 100. The minute synthesis reports progress by day on a 0–365 bar, and from day 101 on the bar stays one day short, so a finished run never looks complete. The bar should fill fully at the last day.

Right now the update sets ultraProgressBar.Value to prozent and then nudges it to force a redraw. It steps it down by one if it is above 0, then up by one if it is below a hard-coded 100. The old comment assumes a 0–100 range. With a Maximum of 365, the value 365 drops to 364 and, because 364 is not below 100, it stays there. The same happens to every value past 100, so the bar always lags a day. The fix is to compare against the bar's own Maximum rather than the literal. I won't drop the step-back trick, because it exists to force the repaint. At 0 only the increment runs, so zero displays as 1, and I'll say so in the comment instead of claiming the result always equals prozent.

A test should build FormProgress with range 0 to 365, send UpdateProgress a ProgressEventArgs of 365, and assert that ultraProgressBar.Value is 365.